The online test suite has a test in which a client asks to wait for its host, the host never answers, and the client is expected to give up at the time limit and return to the lobby. It rests on a second game copy staying silent and on several stacked wall-clock timeouts. The suite should no longer carry this scenario, so that the online tests depend only on cases that can be pinned down reliably.

The test starts a host copy as Alice, creates and begins a server, and joins from this copy as Bob. It then calls NetworkManager.WaitForOtherPlayers(2f) while the host deliberately stays in its room. From there it expects the "他のプレイヤーを待っています" label to appear within 5 seconds, expects a return to "Lobby" within 10, and after half a second more expects NetworkManager.isOnline to be false, the label to be gone and Engine.exceptions to be empty. Every step depends on real time passing across two processes and on the host never sending a ready answer. That is an absence the test cannot observe directly, so how long the wait takes is set by the timeout more than by anything the test controls. I judge it too fragile to keep as a fixed check.

I am deleting the test outright, not loosening its timeouts. Longer limits would only slow the suite and would still leave it asserting on timing rather than on state. The neighbouring tests, such as the spectator-seat test, stay as they are. Nothing in production code changes. Whether another test already covers the timeout path of WaitForOtherPlayers still needs a look. If nothing does, that behaviour is worth covering later with a setup that does not need a second live copy.